The stage select screen currently doesn't work with the rest of the project. It asks GameManager for its post effect through an enum that GameManager doesn't seem to provide. It also formats the mission number with a full-width conversion call in a form the project probably doesn't support. The screen should still show the plain look on a first run and the rebirth look once rebirthed. It should still show the stage number in full-width digits.

In StageSelect, when m_rebirthNum is 0 the code calls GameManager.I.ChangePostEffect with GameManager.PostEffectEnum.Default, and otherwise with PostEffectEnum.Rebirth. ChangeStage builds the mission text by calling ConvertToFullWidth as an extension on the stage number string. GameManager is getting a PostEffectMode enum whose comment describes it as an index into m_postProcessProfile: 0 is plain, 1 is the jump-charge slow time, 2 is the hit-stop silhouette and 3 is the rebirth look. ChangePostEffect probably takes that index as an int, so I cast the enum with (int)PostEffectMode.Normal and (int)PostEffectMode.Rebirth. That is clearer than passing the bare numbers 0 and 3. For the digits, the call becomes the static StringWidthConverter.ConvertToFullWidth(string). SetRebirth and SelectCharactor are switching to the same form, so the call sites stay consistent. Whether the extension form is kept anywhere else still needs a look.

The branching on m_rebirthNum stays as it is. A zero count maps to index 0 and any other count maps to index 3. A test should pin down that a rebirth count of 0 selects profile 0 and a nonzero count selects profile 3. It should also check that the mission text for m_selectStageNum 0 receives the full-width "１", since the number passed is m_selectStageNum + 1.